When a page is opened with a RegedUserID query value that doesn't decrypt to a number, or that points at no user, it crashes with an unhandled exception instead of a normal page. The page should handle this gracefully and send the visitor back to registration.

Right now the page decrypts Request.QueryString["RegedUserID"] with PublicFunction.DESDecrypt and passes it straight to Convert.ToInt32. Anything that doesn't decrypt to an integer throws. Even when it parses, GetUser may return an empty table, and then dt.Rows[0] for ltlUserEmail throws. So a stale or edited link gives an error page instead of a usable response.

I'll parse with int.TryParse. On failure regedUserID stays 0, and I expect GetUser(0) to return no rows, though that still needs a check. That way a single empty-table check covers both bad input and a missing user, and I don't need a separate branch. When there are no rows I redirect to ~/Reg.aspx, which fits a post-registration page. Response.Redirect with the default endResponse ends the request, so the Rows[0] access after it should not run. Tests should cover an undecryptable value, a valid id with no user, and a valid user whose email is displayed.